Log filters that use a LIKE comparison give wrong results when the user's search text contains an opening square bracket but no % or _. The bracket is passed through unescaped, so the database reads it as the start of a character class. The search then matches the wrong rows, or nothing. Any value with a literal "[" should be matched literally, the same way values with % or _ already are. The fix applies to every place in this helper that builds a LIKE clause, so all filter paths behave the same.

In three places the helper builds a LIKE clause. Each one formats the filter value with FormatInValues, then checks whether the result contains "%" or "_". Only when that check passes does it append " ESCAPE '\\'" and run the replacement chain: backslashes are doubled first, then %, _ and [ are each prefixed with a backslash. So the code already escapes "[", but only as a side effect when % or _ is also present. A value like "abc[1]" fails the check, gets no escaping and no ESCAPE clause, and the bracket stays a pattern metacharacter on engines that support character classes in LIKE. The comment above the first site says the same thing, that ESCAPE is added only for % or _.

The smallest consistent fix is to add "[" to the trigger condition in all three places, so the condition matches the set of characters the replacement chain escapes. I considered always appending the ESCAPE clause and escaping unconditionally. That would change the SQL produced for every plain LIKE value, including values that contain only backslashes, which are currently left alone. I'd rather not widen the change that far. I'll also update the comment at the first site so it names [ next to % and _. The three blocks are near-duplicates and could be merged into one method, but that is a separate cleanup. For now I only have to make sure none of the three is missed.

Edge cases worth covering: "]" on its own needs no escape, because it only matters after an opening bracket. A value containing a backslash plus "[" should come out with the backslash doubled and the bracket escaped, in that order, so the escape added for the bracket is not doubled again. Tests should check each of the three filter paths. A value with only "[" should produce the escaped text and the ESCAPE suffix. A value with none of the three characters should produce no suffix and stay unchanged.